The immediate extra-attack skill outcome gets out of step when a monster has more than one extra attack. On reaching the switch count, only one of the monster's percent2 extra-attack entries is swapped to the percent value, and the rest keep the old percentage. Loading a saved game can also rebuild entries at a different percentage from the one the skill is really holding, so cleanup later misses them. In the random-override mode, monsters are never flagged as having an extra attack. Every extra attack should carry the right percentage before and after the switch and after a reload, and the flag should be set in both modes.

Right now, when attackCount reaches _changeAttackCount, the loop over availablePlayerMonsterInstance removes one percent2 ExtraAttackData from each monster and adds one percent entry. But activation and load both add _numExtraAttack entries per monster, in the inner j loop. With more than one extra attack, the swap leaves stale percent2 entries behind. So the monster keeps attacking at the pre-switch percentage for all but one attack. It also probably leaves entries that a removal keyed on percent will not find. The fix is to run the remove-and-add pair _numExtraAttack times per monster, so the swap matches how the entries were created.

The load path has a subtler bug. It picks percent2 when attackCount < _changeAttackCount && _percent2 > 0. The existing comment says Activate compares against 99999 instead, so the two conditions can disagree. One case is a sentinel _changeAttackCount of 99999 with a positive _percent2. Another is a real switch count with _percent2 of zero or below. In either case the restored entry differs from what Activate or DeActivate would hold. Because Remove matches ExtraAttackData by value, a mismatch means DeActivate cannot take the entry off again. I'll use the same test here that DeActivate uses: _changeAttackCount != 99999 && attackCount < _changeAttackCount. I'll rewrite the comment to say so. I could rework the other sites to use the _percent2 > 0 check instead, but the comment points to the 99999 check as the one used elsewhere. Aligning Load with that touches the least code.

In the random-override branch, which runs when _overrideRandMinCount and _overrideRandMaxCount are not -1 and _overrideRandChance is not 0, Load only hooks PerformPlayerAttack3Func2 and EndWholeRoundFunc2. It never calls haveExtraAttack.SetTrue(this), while the normal branch does. I'll set that flag for every available monster there too. It still needs checking whether the matching DeActivate path releases haveExtraAttack for this source in the random mode. If it does not, the flag would stick.

Tests should cover several cases. With _numExtraAttack of 2 or more and a real switch count, after the switch no percent2 entries should remain and there should be _numExtraAttack percent entries per monster. A save before the switch, then a reload and a deactivate, should leave the list empty. The 99999 sentinel with a positive _percent2 should restore percent entries. In the random-override mode, haveExtraAttack should be true after load.